Converting a CSV to vCards can currently only put cards beside a single .vcf path, either merged or one file per card next to it. Users want to pick an output folder and get one file per card there, named by row number and name (e.g. "1_山田.VCF"), without having to supply a .vcf file name.

Today, after each card is built, the loop in the converter skips ahead only when mergeFileCheckBox is checked. Otherwise it writes the card to its own file derived from the .vcf path, which gives names like name1.VCF beside that path. There is no way to send cards to a chosen directory. I'm adding an outputFolderRadioButton mode. In that mode the card is written to the folder earlier in the iteration, so the existing per-card write must not run again. I widen the skip condition to cover the folder radio as well as merge, instead of adding a second branch that duplicates the write.

The test drives the form with the folder radio checked and outputFolderTextBox set to a path ending in a separator. It clears vcfFileTextBox and clicks run. It then checks that 1_山田.VCF and 2_佐藤.VCF exist in that folder with the right N: lines. Clearing the .vcf box matters because it shows folder mode does not rely on that field. The test uses a "cards" subfolder, so the code probably needs to create the folder when it is missing, and I should confirm that.